The bill download request sends the wrong bill_type for recharge-refund bills. Upper-casing the enum name gives RECHARGEREFUND, but the API expects RECHARGE_REFUND. Requests for that bill type should send the code the API recognises so the download works.

ToXml builds bill_type by calling ToString() on BillType and upper-casing it. For single-word members that already matches the expected code. For ExternalBillType.RechargeRefund it produces RECHARGEREFUND, which has lost the underscore the remote side expects. The doc comment on ToXml even documents that behaviour, so it has to be corrected to say RechargeRefund becomes RECHARGE_REFUND.

I could rename the enum member, or attach names to members and look them up. Renaming would break callers, and this is the only multi-word case here, so I'll special-case RechargeRefund inline and keep the upper-case enum name for every other value. Other fields are untouched: a null DeviceInfo or TarType still gives an empty element, and bill_date is still yyyyMMdd. A test should check that RechargeRefund serialises to RECHARGE_REFUND and that another member still comes out as its plain upper-case name.